The PDF print test for return 10 only checks that an amount on an attachment prints with Slovenian number formatting. It should also prove that a ticked yes/no field on the main form prints as the right word, so checkbox printing cannot silently break.

Right now the test sets Att01d.E10 to 12345.67m, opens the return in a window, prints it and looks for "(12.345,67)" in the page content decoded as code page 1250. That only covers number formatting on one attachment. An amount on an attachment may also depend on whether that attachment is part of the return at all. The shared Field helper now includes an attachment that is not yet enclosed, which suggests this matters, though that still needs a look. A boolean on the main body, such as DDD_DDD.SocialSecurityType1, avoids the question and covers the yes/no rendering, which the test does not reach today.

I set SocialSecurityType1 to true and match a regex rather than a literal string. The print splits text with varying whitespace, so I allow \s+ between the words. The pattern should fix the order: "NE" before "iz delovnega razmerja," for the unticked employment option, then "DA" before the next "iz" for the ticked activity option. That shows the ticked box prints DA, the unticked one prints NE, and each word sits in the right place. A short comment states this intent.